The proactive alert trigger host still uses the old spellings of the shared clinical-system enum member for ALTATEC and the old parameter names when it builds patient-load journal context (source system, ingress source, British "organisation"). The rest of the codebase is moving to a single set of names for these shared types. This host should use that same vocabulary so it builds against them and writes journal entries with the same field names as other callers. What it does at run time must not change: the same trigger routing, the same progress steps, and the same "altatec"/"systmone" and "server_driven" values.

Today the host tags ALTATEC triggers with `ClinicalSystem.Altatec` in several places. It does this when it publishes a `Trigger` for retrieved ALTATEC events, when it picks the system label for the load context, when it chooses between the "active_authorized" and "server_driven_authorized" progress steps, and when it decides whether `events ??=` falls back to `ReadAltatecEventsAsync` or `ReadSystmOneEventsAsync`. It also builds `PatientLoadContext` values in three spots using the named arguments `SourceSystem`, `IngressSource` and `OrganisationId`. Two of those are the "trigger_dropped_no_patient" journal events. The third is the `SetContext` call after the ingress decision.

The problem is that these names no longer match the shared types. Other call sites already build `PatientLoadContext` with a `ClinicalSystem:` argument and are moving to `Route:` for the entry path. The enum member is being referred to as `ClinicalSystem.ALTATEC` elsewhere, for example in the retrieval coordinator and in the auto-switch request. If this file keeps the old names, it probably stops compiling. Even if it did compile, its journal entries would carry different keys from the SystmOne client's entries for the same concept. That would make server-driven loads harder to correlate across systems.

I'll update the call sites rather than keep the old names alive with aliases or a second constructor overload. Duplicate names on the context record would let the same field be set two ways, and readers of the journal would have to reconcile them. One vocabulary is cheaper to maintain. The change is purely lexical. The string values "altatec", "systmone" and "server_driven" stay as they are. `IngressMode` keeps its name and still takes the lower-cased mode string. `OrganizationId` still receives `snapshot.OrganizationId`.

The main thing to watch is that no branch flips meaning. Every ternary that compares against the ALTATEC member must still map ALTATEC to "altatec" and everything else to "systmone". The progress-step choice must still pick "active_authorized" only for ALTATEC. The `??=` must still leave carried events untouched and only read when the trigger brought none. Because the context arguments are named, their order does not matter. But I must rename each one correctly. In particular, the organisation id must not end up under the route field, and the system label must not end up under the organisation field.

Other files are being aligned at the same time, including the coordinator, the SystmOne and ALTATEC API services, the heartbeat service and the client service. Tests that construct `PatientLoadContext` or compare against the ALTATEC member probably need the same renames. A test here should pin two things. First, an ALTATEC trigger without carried events reads via the ALTATEC path and records "active_authorized". Second, the journal context for both the no-patient drop and the post-ingress `SetContext` carries "server_driven" as the route and the expected system label. For the post-ingress context, it should also carry the snapshot's organisation id.